Once the game runs past its regular periods, the period display should show an overtime letter "o", not a number. The tests need to confirm this both from the control's text and from the segments actually lit on screen. Today the pixel-reading helper cannot recognise that letter, and other test classes cannot call it.

ReadDisplay in the library controls test class samples the middle of each of the seven segments in every digit slot. It builds a bitmask from the lit ones and looks that mask up in a dictionary. The dictionary holds only the ten digit patterns and blank. The LED control's character table is gaining letters for the overtime indicator, and "o" maps to 0x5C there. So a display showing "o" produces a mask that ReadDisplay has no entry for. The new period test in another class also needs to call ReadDisplay, and today it is private.

I'll add 0x5C → 'o' to the lookup and make the method internal so the scoreboard tests in the same assembly can use it. I'm not adding the full letter set. Some letter masks repeat digit masks: 'S' matches '5' and 'g' matches '9'. Those extra keys would collide in the dictionary. The test only needs "o". The new test should click period-plus until it reaches the regular period count. Then it should assert "o" both from the Text property and from the read pixels.